The main window has no way to open the screen-capture overlay, so a region captured for a tweet never reaches the compose window. It should: picking "Screen capture" from the main menu and sending a region to a tweet should open the compose window with that picture attached, even if a compose window is already open, and the region should then post with the tweet. Copying a region to the clipboard should also work on Mono.

Today ShowEditForm sets TopMost, calls EditForm.EditShow and clears ClippedBitmap only inside the branch that prepares the form: resetting HideEditForm and PreviousEditForm and setting Owner. Any other path ends in Activate, so ClippedBitmap is never handed over and stays set on the main form. I can move TopMost, EditShow and the clearing of ClippedBitmap after that branch, so they run every time. I'm relying on EditShow picking up ClippedBitmap into a window already open, which I should confirm. For the overlay I'll add a menu item that opens CaptureForm and listens for FormClosed. If the overlay holds a ClippedBitmap, I copy it to the main form and call ShowEditForm(true), which reuses the existing handoff instead of having CaptureForm reach into EditForm. When it closes without a tweet region, nothing opens. Either way I dispose the overlay.

In CaptureForm's copy path the bitmap is disposed after Clipboard.SetImage and g.Dispose. Mono's clipboard keeps the image and reads it later, so I'll stop disposing it. Tests should open the overlay from the menu, drag a 120x80 region and press the tweet button. They should then check that a visible compose window shows "120x80", that main.ClippedBitmap is null, and that posting goes through update_with_media. The copy button should leave an image on the clipboard and open no compose window. The compose tests' Key helper must become internal so it can be reused.